When the main window opens with a module already active, the ribbon does not reflect that module. It does not listen to that module's property changes until the user switches modules. The window should pick up whatever module is active at load time, exactly as it does for a later module switch, so the ribbon tabs are correct from the start.

Right now OnViewModelPropertyChanged is the only place that subscribes to the active module's PropertyChanged. It unhooks the previous module and hooks the new one. Then it schedules UpdateRibbonTabs at Background priority and calls CloseDropDownLater. That handler only runs when the view model raises a change. A module set before the window's loaded handler runs, where AttachRibbonTabControl and CreatePowerManagement happen, is never wired up. The simplest fix is to call the same handler at the end of the loaded handler with a synthetic PropertyChangedEventArgs for nameof(MainWindowViewModel.ActiveModule). That reuses the existing path instead of duplicating the subscribe-and-refresh logic.

At load time DataContext may not be set yet. So I make the view model access null-safe, using GetViewModel()?.ActiveModule. I also rename the field to subscribedModule, because what it tracks is the module we are attached to, not necessarily the current active one. The early return at the top of the handler probably filters on the property name, so the synthetic event has to carry exactly that name. A test should open the window with an active module already set and check two things: that the ribbon tabs match that module, and that a later change to a module property still updates them.